The display navigation class has no way to load the application from the three display buffers read back from the controller, each with its length, under a management level. Callers need this entry point to exist. Because the buffer layout is undocumented, it must fail clearly rather than load guessed data.

Right now this class raises a property change for DisplayConfiguration, but nothing here accepts the raw display buffers read from the controller. Callers elsewhere probably expect a load method that takes a ManagementLevel plus three byte arrays, each with a uint length. The trouble is that the controller's code generator writes these buffers, and nothing in the project describes their layout. I could try to split the bytes with offsets I make up, but that would load a wrong display configuration without any warning.

So I will add LoadFromBuffer with the signature callers need and have it throw NotSupportedException, with a message saying the layout is not known. It should do this for every input, including null or empty buffers, and it should leave the current state untouched. The calling sites still need a look to see how they handle the exception. A test should check that any call throws NotSupportedException and that DisplayConfiguration is not changed.